The guild war city-attack test never exercises the fight window's ranking panel. That panel should fold when the player clicks inside and open again when she clicks outside. The toggle should be covered so a regression in folding or unfolding is caught.

The test already drives player a into the city-attack fight. It then checks the boss name and percentage label, and the wait window with its revive timer and 50-diamond cost. After that it goes on to the diamond-revive prompt. Nothing touches the ranking panel in play_ui_window. The panel is probably toggled by two buttons, inside and outside. Only one of them should be visible at a time, depending on whether the ranking is folded.

I'll add the check right after the wait-window assertions and before the revive flow. The fight screen is up at that point, and the revive dialogs haven't covered it yet. First click play_ui_window/inside and run a few frames, then assert that an outside button shows up in the screen dump. Then click outside and assert that inside comes back. Doing the round trip proves the panel folds and also restores its state. It also leaves the window the way the revive steps after it expect. Five frames is probably enough for the panel to settle. Only the test changes.